The result glass control exposes its display method under a misspelled name, SetResutls, and every caller has to repeat the typo. The main window also wires its search-ready event to a handler named as if it handled a mouse-up. Both names mislead anyone reading or searching the code. The wanted outcome is correctly spelled, accurate names throughout, with no change in what the screen shows when a search is cleared or its results are displayed.

Today the glass control defines two overloads of SetResutls. The two-argument one forwards to the three-argument one with an offset of 0.0, and the three-argument one sets DisplayMessage.Text to the label, among other things. The main window calls it on GoodGlass and BadGlass in two places: once with empty strings when clearing, and once with the percentages and the "Positive"/"Negative" labels and offsets 23 and 15. Separately, SearchScreenPage.SearchReady_Event is subscribed with a handler called SearchScreenPage_MouseUp_Event. That handler casts the sender to the search term and calls InitiateSearch, so it has nothing to do with mouse-up despite the MouseButtonEventArgs parameter.

I'm renaming rather than adding a correctly spelled wrapper over the old name. Keeping both would leave the typo in place, and the callers I know of are few. Both overloads and the internal forwarding call have to change together, along with the four call sites here. Any other file that still calls SetResutls needs a look, because it would fail to compile. The handler rename only touches the subscription line and the method itself. I'm leaving its MouseButtonEventArgs signature alone, since it must match the delegate. A clean build is the main check. A quick run should then confirm that clearing blanks both glasses and that a search still fires and shows both results.